When a segment spans several frequency bands and auto front-end gain is enabled on one segment but not on another, a later band without auto gain still subtracts the previous band's auto-gain correction from its attenuation. This makes the gain for that band wrong. Each band without auto gain should apply no auto-gain correction.

Inside the per-band loop, autoGainValue is only written in the branch where segment.AutoFEGainEnabled is true. There it becomes the programmed AutoFEGain minus the measured value, and flatnessLoss is set to zero. No other branch writes it. So when a band without auto gain comes after one with it, the variable still holds the earlier value, and the later subtraction from the attenuation uses that stale number. The existing comment even describes this reuse as intended behaviour, but it is the cause of the miscalculation.

The smallest fix is to set autoGainValue to 0.0 in each band iteration, after the clipping headroom is read and just before the AutoFEGainEnabled check, and to update the comment to match. I could move the declaration into the loop, but the variable may be read after the loop or declared further up, so I need to check that before doing it. Resetting it in place avoids that question. A test should run an auto-gain band followed by a non-auto-gain band and assert that the second band's attenuation has no auto-gain term.